In `RetrieveVpnCertificateAsync`, the local variable that holds the claims token's distinguished name is called `host`. It is not a host, and every log line that uses it reads as though it were one. The same kind of naming drift shows up in the site parsing code, where route lists are held in variables named after sites and the gateway list uses a temporary-sounding name. These names should match what they hold, so that anyone reading the code or chasing a certificate problem is not misled. Behaviour and log output must stay exactly as they are.

`RetrieveVpnCertificateAsync` reads `_tokenProvider.ClaimsToken?.Info.DistinguishedName` into a local called `host`. Its only use is as the subject in log messages. These cover finding a certificate in storage, generating a new key pair, failed signing, retrieval from the controller, and the final "retrieved" message. Calling it `host` suggests a network endpoint, but the value is the identity from the claims token. Someone debugging certificate failures could reasonably go looking for a hostname that does not exist. The fix is to rename the local to `distinguishedName` and update every interpolation that uses it. I considered dropping the local and reading the token inline in each message. I'm not doing that. Reading it once at the top keeps the logged identity the same across the whole method, even if the token provider changes partway through the awaits.

The value can be null, because `ClaimsToken` is accessed with `?.`. The rename leaves that alone: a null still interpolates as an empty string between the quotes. All message texts stay exactly the same, including the last one, which has no quotes around the name. Nothing outside the method refers to the local, so no other code in this file needs to change.

The same cleanup goes into `SiteParser`. `sites` and `excludedSites` actually hold `SiteInfo.Routes` and `SiteInfo.ExcludedRoutes`, so they become `routes` and `excludedRoutes`. `tempGateways` becomes `gateways`. The arguments passed to the `SiteDefinition` constructor stay in the same order. These are purely local renames with no change in behaviour, so no new test is really needed. The existing tests for certificate retrieval and site parsing should keep passing unchanged. Any test that checks log text, if one exists, should still see identical messages. That is worth checking to confirm the wording was not disturbed.